The results graph tests are harder to read and trust than they need to be. Each test logs under its own name and then sifts the viewer's table for that name. It also quietly skips rows it does not recognise, as if other tests' records might still be there. The tests already clear the capture before logging, so every row in the table should be one the test wrote. I want the tests to rely on that and check every row the graph is given. Stray rows should make them fail, and the expected figures should be simple enough to follow at a glance.

Right now `LogValues` takes a name, and `UsedRows` counts rows with that name until it reaches the expected count. It then returns every row marked Use whose Value is a `ResultField` with a number that is not NaN. The trend and report tests go on to skip any plotted row whose Name differs from their own. The histogram test works out its limits as the averages of the finite minimums and maximums across those rows. All of this is defence against a table that holds more than the test logged. But the histogram, chart and report tests each call `ClearCapture` before logging, so that defence mostly hides things. If a graph picked up a leftover row, or the viewer kept rows it should have dropped, these tests would step around it rather than fail.

My plan is to log everything under the single name "Level" and drop the name parameter. `UsedRows` should wait until the table's row count equals exactly the number logged, and only then return the rows marked Use. Matching on exact size is stricter than counting named rows. An extra row keeps the pump from succeeding, so the test fails instead of filtering the row out. I am also dropping the `ResultField` and NaN filter. Every value logged here is a finite double, and if Value ever came through as something else I would want `Number` to complain rather than have the row vanish from the comparison.

Since every record carries limits 7 and 13, the histogram's expected Cpk can use those constants directly. Averaging the finite limits gave the same figure with far more code in the way. I will also compute the mean and standard deviation over a plain array of values, using the sum of squared differences from the mean. That is easier to check against the definition than the sum-and-squares form, and numerically a bit kinder. The bucket check can reuse the same array.

The report test currently logs 12.5 and 20 under "Drift" and then 20 generated values, for 22 rows. The 12.5 value adds nothing: it falls between the limits, which the generated values already cover. The 20 is what matters, because it lies beyond the upper limit and exercises the 1.99 clamp. So I will keep only the 20 and expect 21 rows. In the trend and report loops the Name check goes away, since every row is now the test's own.

The export test waits for at least 9 plotted points after logging 10, which looks like slack for a partial table. I will tighten it to 10, on the view that the new chart shows exactly what is logged. I should still confirm whether that test clears the capture like the others, because a leftover row would change the count it sees. The class summary should say the capture is cleared first, since the expected figures now depend on it.

What the tests should pin down after this: the graph's sample count equals the table's Use rows when the table holds exactly what was logged. The histogram's mean, deviation and Cpk match the fixed-limit formula. The eleven buckets match the one-deviation-wide split. The trend plots each value against 7 and 13 row by row. The report maps the limits to -1 and +1 and caps the out-of-range value at 1.99.